When a scan is attached to a purchase VAT register export that holds several register entries, the attachment lands on the last entry but its name comes from the first entry's NUMER. With more than one entry, the scan ends up named after the wrong invoice. The attached document should be named after the same entry it is attached to, so the export stays consistent.

XMLEditor.AddBinaryData builds the DOKUMENT_OBD list and puts it on the last REJESTR_ZAKUPU_VAT. The name, though, comes from REJESTR_ZAKUPU_VAT[0].NUMER. The code comment even notes the mismatch. With a single entry this does no harm. With two or more, the scan carries the first invoice's number while hanging off the last one. I could move the attachment to the first entry instead. But the last entry is where it already goes, and that is probably the document currently being processed. So I am keeping the placement and reading NUMER from Last(), and I am rewriting the comment to say the name and the attachment now come from the same entry. An empty list still throws, just as indexing [0] does now, so that behaviour stays put. I need to check that System.Linq is in scope for Last().

The existing test pins the old behaviour. Its fixture puts the formatted number first and "FZ/2" second, and the test name says "NamedAfterTheFirst". I am reordering the fixture so that "FZ/1" comes first and the number under test comes last. The test still asserts that the first entry has no DOKUMENTY_OBD and that the last entry has exactly one attachment with DON_DEFINICJA_DOKUMENTU_ID "guid-1". The name of that attachment should then derive from "ABCD12-3456XY", not "FZ/1". I am also renaming the test to match.